Some parts of the request-building class are cluttered with throwaway locals. There is a null index array passed to GetValue, loop variables that are copied straight into a second variable, and a JSON string that is stored only to be returned on the next line. This makes the signing and serialization code harder to read. It should be tidied up, and the dictionary contents, the sign string and the JSON output must stay exactly the same.

Right now the property-reflection loop declares a local object array set to null and passes it as the index argument to p.GetValue. Both foreach loops over the dictionary keys and over tempKeys assign their loop variable to a separate local named key before using it. The final serialize step stores JsonConvertExt.SerializeObject's result in json and then returns it. None of these intermediates does anything. Passing null directly to GetValue keeps the call the same, since the argument is still a null object[]. Naming the loop variable key removes the copy and keeps the body text unchanged. Returning the serializer result directly is the same value.

I am leaving the logic itself alone: the sort that follows the key collection, the ignoreSignParams list of "sign" and "fs", and the order in which system parameters and the sign are added. A test should build a request from a known object and assert that the produced JSON and sign are byte-identical before and after.